The speedometer needle code is hard to follow because its variable names don't match what the values hold. "desiredPosition" is actually the needle's total angular sweep, and "temp" is the fraction of maximum RPM. The names should say what each value means, so future tweaks to the needle mapping are less error-prone. Behaviour must not change.

Right now SpeedometerManager keeps a field called desiredPosition. It is set to START_POSITION minus END_POSITION, so it holds the sweep of the needle's range, not any position. A local called temp holds vehicleRPM divided by num, which is how far through the RPM range the engine is. The rotation is then START_POSITION minus that share times the sweep, and it is written to the needle's z euler angle. The comment about a roughly 211-degree sweep and the halfway point at 3500 of 7000 RPM already describes those meanings. The names just don't reflect them.

I'll rename the field to needleSweep and the local to rpmShare, leaving the arithmetic and the comment as they are. The field is private, but other parts of this class may still reference desiredPosition, so I should search the class for any remaining uses before finishing.

This is purely a rename, so no new test is needed. Any existing check of needle angle against RPM should produce the same results.